The combat record, engagement credit, decoration and field-commission features have no tests. Nothing checks that hits, downs and kills land on the right colonist's record, or that a battle is counted only when the fight closes. Nothing checks that a squad becomes a veteran unit after enough engagements, that a wiped-out veteran unit is reported lost, that decorations and a Lifesaver award go out, or that a pinned NCO who comes through earns a commission dispatch that opens the right sheet. These behaviours should be covered now, before they quietly break. The existing ambush/suppression check should also stop depending on where the squad happens to be standing.

The existing instrumented-tactics test selects Esme and cycles her stance five times. It then selects Finn, issues "dev Suppress selected" twice and ticks 60, expecting both Ambush and Suppressed gains. Nothing in that sequence says where the squad stands relative to the hostiles. Whether suppression takes hold therefore probably depends on the leftover map layout. I'll move the squad to 14 units short of the last hostile's X, out in the open and short of the kill zone, using `Hostiles().Last().PositionWorld` and `Place`. I'll also add a third suppress order so the Suppressed gain is reached reliably within the 60 ticks.

For the new tests I need a few helpers. `Record` reads "trigger record <name>" and parses kills, downs, hits, dealt, taken and battles, skipping hunts. It parses with the invariant culture so decimal damage totals parse anywhere, and it returns zeros when the pattern misses, so a missing record fails the assertion instead of throwing. `Capture` redirects Console.Out, because killing pawns directly happens outside `Game.Run` and the dispatch text has to be caught some other way. `Hit` pushes a DamageData through `Health.Damage`. It briefly clears `HealthTracker.debug_noDamage` and restores it in a finally block, so the fight stays harmless except for the hits I place on purpose.

The record test works from deltas against a baseline, because other tests may already have credited Esme and Finn. It spawns a raid and has Esme's weapon hit one raider for 200 in the LeftLeg, which should kill him. It hits a second raider with 34 on the LeftLeg and 22 twice on the RightLeg, which should down him. The expected deltas are one kill, one down, four hits and 278 dealt. Finn takes 5, and the source is the downed raider's weapon or the raider himself. The battles count must stay unchanged until `EndFight` reports the fight won, and only then rise by one. That is the "closed per battle" rule the test is built around.

The squad test stages engagements through the dev actions. Two wins should produce "came through it (2 engagement(s))". A staged loss as the third engagement should trigger the VETERAN UNIT dispatch, and a fourth should report "veteran unit". For the loss case I spawn two temporary colonists, Uli and Vik, and make them a squad. I give them three engagements, kill both and capture the console to find UNIT LOST. I despawn them in a finally block so they don't leak into other tests.

The decorations test checks that the DECORATIONS dispatch appears with the squad name in upper case. It also checks for a history line that is either a battle honour or an award for Esme, a Combat Action decor line, and the dispatch in the "ui" output. Then I down Finn with two null-source hits that together take off his health minus 28, just under the downing line. I queue `TaskTendInjuries` for Esme and tick 2400. He should get back up, the "treated Finn (down)" latch should fire, and Esme should be named Lifesaver. The 28 margin and the tick budget are guesses I may need to tune.

The commission test runs inside `WithoutCore`. It promotes Esme to Corporal, forms the squad, spawns a raid and places the squad in the open. It expects the pinned latch within 120 ticks. After `EndFight` it checks the judgement line, the +300 Captaincy XP text and a history entry. To open the right dispatch, I count the "[OPEN]" buttons before the FIELD COMMISSION entry, click that index and assert that the CAPTAIN SHEET · CORPORAL heading is followed by Esme. Every test ends by calling `EndFight` or `CleanUp` so no state carries over.